The order-entry validation lets bad input through and rejects good input. A decimal price such as 12.5 is refused as "not a valid number". A buy/sell indicator longer than one character, such as "BUY", is accepted. Quantities containing letters are also accepted. Price should accept ordinary decimal numbers, the indicator should accept only B or S, and quantity should accept only digits.

The price check requires every character of pstrValue to pass Char.IsNumber, so any value with a decimal point fails. Char.IsNumber also accepts non-ASCII numeric characters. I want an explicit pattern instead: digits with an optional single dot and optional trailing digits, or a leading dot followed by digits. This pattern uses only 0–9, so "5", "12.5", "5." and ".5" pass, while "1.2.3", "-1" and "abc" fail. The file needs access to Regex (System.Text.RegularExpressions), so I need to check the usings.

The indicator check only raises an error when the value is neither B nor S and its length is at most one. Any longer string therefore slips through. Dropping the length clause makes anything other than exact "B" or "S" an error. The comparison stays case-sensitive, so "b" is rejected too. The quantity check is self-contradictory: it errors only when OnlyNumeric fails and every character is a digit. That means "abc" or "12a" passes. The intent is clearly to reject when either test fails, so the AND becomes an OR of the negations. I still need to check what OnlyNumeric accepts, because it now has a veto of its own. Tests should pin down the price cases above, "BUY" and "b" failing while "B" and "S" pass, and "12a" failing while "100" passes.